A projectile that reaches its target point without hitting anything keeps existing. The cleanup only fires when the point is both within one frame's step and more than 200 units away, and those two conditions almost never hold together. Missed shots should end their flight and be removed, the same way a hit does.

Near the end of the projectile's per-frame logic, there is an early return while the distance to target is still greater than speed * Time.deltaTime. After that comes a second check that needs the distance to be over 200f. Both conditions must pass. So cleanup runs only when one frame's step covers more than 200 units and the target lies in that band. For ordinary speeds that is effectively never. A missed projectile sits at its target point, still active and still inited, and is never destroyed.

I'll drop the 200f condition instead of changing the threshold. Once the first check has passed, the projectile has arrived, and arriving without a hit should end it. So it clears inited, deactivates itself, and destroys the parent, or itself if there is no parent, after 3 seconds. This probably matches what the hit path does, but I should compare the two.

A test should fire at a point with nothing in the way and check that the object ends up inactive and is destroyed.